The class that holds parsed PROPFIND multistatus results is named as if it were a list of locks. Its members are called Path and Locks, though they hold the multistatus description and the per-resource responses. Callers read misleadingly, so the type and its members should carry names that match what they contain.

At present, GetChildrenAsync fetches properties through PropFindResult.FetchPropertiesAsync. It receives a LockListResult and walks its Locks collection, skipping the entry whose location is the item's own Href. The data is a WebDAV multistatus reply: a collection of DavResponse objects plus an optional description string. It has nothing to do with locks. The same wrong names appear in RefreshAsync, in the version listing, in ThrowOnMultistatusFailure, and in both multistatus document constructors. In those constructors, the document's description is taken from a field called Path, which is especially confusing.

I am renaming the type itself rather than adding a wrapper or alias, so there is one name and not two. That makes this a pure rename, with no change in behaviour. Every user of Locks moves to Responses, every user of Path moves to Description, and LoadAsync's return type changes with the rest. Other code that uses the type probably needs the same edit. The existing tests around child enumeration and multistatus error handling should pass unchanged. A compile is the main check.